Non-admin staff are meant to see only members in their own squad. The member list already respects this, but fetching a single member, the label-printing list and the export still reach members outside the squad. All of these should apply the same squad limit.

Today only the list path is scoped to the caller's squad. `GetMembersForLabelPrintingAsync` takes just the `QueryParameters`, searches, and keeps approved members. It has no notion of squad. I'll give it a nullable `squadId`: null means no restriction for admins, otherwise it matches `m.SquadId`. That matches how the list already behaves and avoids a second filtering path. The controller probably needs to resolve the caller's squad the same way for the get-by-id and export actions. For an out-of-squad member, get-by-id should answer NotFound so existence isn't revealed. The export and service signatures still need a look to confirm they go through the same search.

For tests, I'll extend the squad test to cover get, labels and export with one staff client. Labels list only approved members, so the north member's payment must be approved first. The standalone export test then becomes redundant. While tidying, I'll also drop the repeated-approve assertion from the renewal test. It checks payment approval rather than renewal, so it probably belongs with the payment tests, though I need to confirm it is covered there. The renewal test keeps its two renewal checks: repeating the renewal and using an unknown id both return BadRequest.